In the car customisation screen, switching to another selection tab (car, wheel, vent, spoiler and others) hides the main colour panel `renkler`, but the second colour panel `renkler2` stays visible. Each tab should show only its own customisation group, with no leftover colour panel.

Each tab handler in `kontrol_deneme` starts by calling its `*_secim_hangisi` helper. It then hides `renkler` and switches the part-selection buttons (`araba_secim_buton`, `jant_secim_buton`, `havalandırma_secim_buton` and so on) so that only the current one is on. `renkler2` is never hidden there. The spoiler handler even has a comment saying it does not touch `renkler2`. So if the second colour panel was open, it stays on screen under whichever tab comes next.

The fix that matches the existing pattern is to call `renkler2.SetActive(false)` right after `renkler.SetActive(false)` in every tab handler. I would do this rather than use a shared helper, which would mean reworking all the handlers. The handlers are in several partial-class files, so I need to cover each of them: the ones here, the wheel, vent and spoiler tabs, and probably others. The spoiler comment also needs updating. Separately, the rim-hiding blocks leave out `araba1_jant8_2`, so I am adding it. A check should open each tab after the second colour panel and confirm `renkler2` is inactive.